The positive pay process form has inconsistent indentation. A `break` inside an `if` in the interface-ID validation is aligned with the `if` instead of nested under it. The explicit interface members at the end of the class sit at column zero instead of at class-member depth. Both make the code harder to read and review, and the misaligned `break` could be misread as unconditional. I want the formatting brought in line with the rest of the file, with no change in behavior.

In the switch that validates an electronic interface ID, the code checks whether `id == 0 || LookupEFTHead(id, false)` and breaks out of the switch if so. Otherwise it shows the "InvalidElecInterface" message box. The `break` is indented at the same level as the `if`. Because the `if` has no braces, the `break` is still its body, so the logic is right. A reader scanning it, though, could take it for an unconditional break, which would make the message box look unreachable. Indenting the `break` one level deeper makes the control flow visible.

At the bottom of the class there is a block of explicit interface implementations. These are `ReportParmsView` for `IEpiProcTransactionExport`, and `EpiBaseForm`, `PushStatusText`, `PopStatus` and `CoreSession` for `IEpiTranBehavior`, along with the summary comment above them. The whole block starts at column zero, and the method bodies are not indented either. I will re-indent it to the class-member level used everywhere else, with method bodies one level further in.

I am deliberately not adding braces around the `break` or restructuring the members. The goal is whitespace only, so the change stays trivially reviewable and cannot alter semantics. The forwarding members keep their exact signatures and bodies, each still delegating to the inherited member of the same name. No other code needs to change. There is nothing new for a test to pin down beyond confirming the form still builds. An existing check that an invalid nonzero interface ID still raises the error message would confirm the switch logic is untouched.